The guild tests in this class call the guild models directly. They build guilds through raw server requests, call Join, Kick, ChangeRank and Process on freshly made models, and inspect callback codes. None of them goes through the screens a player uses, so the wiring between those screens and the server is never checked: the error popups, the rank dropdown, the kick confirmation, the request list and the reload after a failure. I want these scenarios driven as a player would drive them: joining from the guild list, visiting a member from the guild home, promoting and kicking them, and accepting join requests. Each test should then assert on what appears on screen and on the server state that results.

Right now JoiningAFullGuildFailsWithTheGuildFullMessage has other players create a guild and fill it to guild.json's maxMembers. It sets a localized string by hand, calls GuildHomeModel.Join, and checks the error code and Guild.ErrorCodeToString. The kick, rank and request tests follow the same pattern. They give member1 or the owner a fixed gamer id, new up VisitSceneModel or GuildHomeModel with lambdas that either record a value or throw, and spin Engine.Run until a callback fires. This proves the model calls reach the server. It says nothing about whether the controllers show a popup, hide a button or reload a list. Those are the things a player would notice breaking.

I want every scenario to start from the player's side, and GuildHomeTests already has helpers for that: JoinFromTheList, OpenGuildHome (optionally with a wait condition), CreateGuild, Child and Label. The companion file is moving JoinIronWolves onto JoinFromTheList too, so I can reuse the same helpers here. They have to be static and reachable from this class, so I'll confirm that. For the full guild I lean on a "Full House" guild in guild.json that already holds the maximum number of members. That replaces the loop of joins. The test then expects the StandardPopupController on top with BBLocalization.Get("error_guild_full"), and expects the local GamerGuild state to still be NoGuild. I compare against Get rather than setting the text myself, so the test follows whatever the localization data says. That probably assumes the keys are loaded in the test setup, which I need to check.

For rank and kick I add a VisitMember helper. It opens the guild home's info tab, finds the GuildMemberCell whose "_rank" label matches the rank, clicks it and returns the top VisitSceneController. The owner test first checks that the visited profile's id is member1's id on the server. It then clicks the "Leader" DropDownCell and waits until the server records Leader for member1. Next it calls Kick, confirms the popup with OnRightButton, waits for "_guildKickButton" to hide, and checks that member1's server state is NoGuild. The opposite case, where a member visits the owner, only needs to assert that the dropdown and the kick button are inactive. That covers the illegal rank change from the UI side, so the direct ChangeRank call goes away.

For requests, a RequestsOfALockedGuild helper does the setup. It logs in and creates a locked "Gatekeepers" guild through the UI, and has member1 request it. It opens the home, waiting until "_requestCount" reads "1", and switches to the request tab. Accepting the request should bring "_memberCount" to "2/50" and give member1 HasGuild on the server. The useful failure case is a request whose owner moves on meanwhile: member1 joins guild 1 before the accept. The accept should then show error_guild_action_not_allowed, and after OK the home should reload with a request count of "0". That replaces ProcessingAGamerWhoNeverAskedFails with something that can actually happen. The standalone visit-scene test is covered by the visit helper's profile id check, so I drop it.

Cells appear asynchronously, so I add a generic Cell<T> helper. It polls FindObjectsOfType with an optional match predicate under Engine.Run and returns the first hit. That needs System.Linq, which I also use for First on the dropdown cells. Matching member rows by the rank label uses rank.ToString(), so the label has to show the enum name. Probably it does, but I should verify before trusting the lookup.

In the companion file, the home test gains the "2/50" and event-table assertions, and two home tests that poked the model store directly are removed. Each new test should pin down both the visible result (popup message, button visibility, counts) and the server-side state, so that a regression on either side fails the test.